The startup test signs in as "tester" and checks the role data, then stops. Nothing covers what comes next in the city: tapping a locked building and getting its function's tip, the flying tip that rises after a text pop, and the role's head portrait reaching its sprite on the main city panel. Any of these could break without the test noticing. The test should go on past sign-in and pin down all three, so regressions in tips and icon lookup are caught.

Today the test ends after asserting that loading has finished and that RoleDataCenter holds the expected name and roleKey. I want to extend it in the same try block so it exercises the city once the role exists. The first flow is a locked building. I build an IrregularObject named CityKunLunMirror with functionID FunctionID_22 and make NewFunctionTemplateVODataCenter answer with a row whose clickTips is "DailyInstance_BoughtTimes". A press followed by a click should bring up UIPopTipsManager's popTipsCtrl. The test asserts that it is active in the hierarchy and that its noticeST text is the localized string wrapped in "[ffffff]" and "[-]". I probably need both OnPressEvent(true) and OnClick, because the click likely depends on the press state.

Next I call UIPopTipsManager.PopText("flying") and run one frame through PlayerLoop. That should make a FlyTipsCtrl under the manager active, with the same colour wrapping around "flying". The single frame matters, since the fly tip is probably spawned from its prefab during an update and not at once.

The icon case needs more setup. The IconImageData row keyed by the role's image goes to atlas_touxiang and head_1, so the data center has to be added to StaticDataCenterMgr's dataCenterList and the map rebuilt with StaticDataCenter.InitDataMap. Otherwise the lookup probably misses it. I then feed a GC_Update_FightPower message, which presumably refreshes MainCityUIPanel, and assert that roleImg.uiSprite.spriteName is "head_1". I still need to check that the fight-power handler really touches the head image. The finally block stays as it is to handle cleanup.